In the status chart, the two status lines get each other's identity: the line for the first series, drawn in the upper band, is styled as the second series, and the lower line as the first. Each line should carry its own series' appearance so readers can tell the two signals apart.

The chart draws two step-style status lines. The first series (ItemsSource1 against xs1) is shifted up by 2 so it sits above the second series, which stays at 0 and 1. The Y axis runs from -1 to 4. Each line is drawn through DrawStatusLine, and the third argument is an index. Right now the upper line gets 0 and the lower line gets 1. That index probably selects per-line styling such as colour or legend text, and the mapping is reversed: the upper band ends up with the index meant for the lower line.

The smallest fix is to swap the two index arguments, so the upper (+2) line gets 1 and the lower line gets 0. The offsets and axis limits stay as they are. I could reorder the arrays or change what DrawStatusLine does with the index instead, but that would reach past this call site. Whatever else reads that index still needs a look so it stays consistent. A test or visual check should confirm that each band shows the styling and label of its own series.